When copying rows into the DocumentList table fails partway, for example because a row add throws, the table is left stuck in load mode. Notifications and index maintenance stay suspended afterwards. The table should always leave load mode once the copy ends, whether it succeeds or fails.

The custom load method calls BeginLoadData, loops over the rows of the source table, builds a DocumentListRow for each, and adds it with AddRow. Only after the loop does it call EndLoadData. If anything inside the loop throws, EndLoadData never runs. That could be a cast, a value copy, or AddRow itself. The table then keeps notifications and index maintenance switched off, and its constraints are no longer enforced. Every later use of the table sees that broken state.

I'm wrapping the loop in try and moving EndLoadData into a finally block. I'm not adding a catch. Callers should still see the original exception, and swallowing it here would hide data errors. One edge case matters. The comments say EndLoadData re-enforces constraints, so a clash can surface there. If EndLoadData throws inside finally while an exception from the loop is already in flight, the later exception replaces the first one. That is probably acceptable, but it is worth knowing. A test should force a failure mid-loop and then check two things: the exception propagates, and the table is no longer in load mode afterwards.